In the game-over screen's cloud spawner, the variable named newCloud does not hold a new cloud. It holds the existing cloud picked at random to copy from. The actual spawned cloud sits in an opaque nc. This misleads anyone reading or changing the spawning code. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

The cloud spawner picks a random entry from clouds and stores it in newCloud. It then instantiates a copy at x -20 with a random altitude in the lower 60% of the screen. That copy goes into nc, which is scaled, parented under ParentCloud, given a sorting order of 0 or 2, and appended to clouds. So the name newCloud points at the template, and the real new object has a throwaway name. Anyone extending this later could easily configure or add the wrong object. I'll rename the picked template to sourceCloud and give the instantiated copy the name newCloud, since that is what it is.

This is a pure rename inside one method. The random pick, position, scale, parenting, sorting order and the Add call stay as they are. The existing comment about the list never being empty still applies to the source pick and can stay unchanged. There is no ordering hazard because the two names never hold the same object. Since both variables are locals, no callers or serialized fields need to change. The check is that the scene still compiles and spawns clouds the same way as before. No new behavioural test is needed.